The method that pushes a sprite back into the camera view measures its distance to four view planes, but it stores those distances as `distance`, `distance2`, `distance3` and `distance4`. When reading or debugging the offset logic, you have to work out which number goes with which side. The variables should say which edge each distance belongs to, so the clamping logic can be read at a glance. The behaviour must stay exactly the same. This is a readability cleanup only.

Today the method reads the distance from `otf.transform.position` to `planes[0]` through `planes[3]` into four numbered locals. It then compares them with `bounds.extents`. For x, it checks the first two: if the first is smaller than `extents.x`, the offset is set along `planes[0].normal`, else the second is tried. For y, it checks the last two the same way and adds to the offset. The comment above these checks already says the x checks use the left and right planes and the y checks use the bottom and top planes. So the numbering carries meaning that the names hide. That is the whole problem: nothing is computed wrongly.

I'll rename the four locals to `distanceLeft`, `distanceRight`, `distanceBottom` and `distanceTop`, following the order given in that comment. The planes are probably the camera frustum planes in their usual left, right, bottom, top order, which is why that ordering holds. I thought about folding the checks into a loop over the plane indices. But the two axes use different extents, and each axis uses an either-or `else if`, so a loop would hide that asymmetry rather than clarify it. I'll keep the structure, the `planes[i]` indexing and the early return when `offset.sqrMagnitude` is zero unchanged.

Every use must be updated consistently, including the subtractions inside the offset expressions, or the left and right cases could silently swap. A check should confirm the result is unchanged. A sprite overlapping each of the four edges, or a corner, should get the same offset as before. A sprite fully inside the view should still get a zero offset and return early. Other files are getting similar local renames and inlining in the same pass, with no intended behavioural change.